In GrabbableSetterTool, the local that decides whether haptic feedback fires is named `flag`. Nothing in the name says it tracks whether the click actually changed anything. It should get a descriptive name so the feedback logic reads clearly, and behaviour must stay exactly the same.

The present code declares a bool `flag` and sets it to true when a Grabbable is attached to the hit target because none existed and `enable` is true. When a grabbable is present, it ORs in whether `Enabled` or `Scalable.Value` differs from the requested values. Then it assigns those values and, only if the bool is set, calls `HapticHelper.TryVibrateLong(Slot)`. The comments already explain that repeat clicks stay silent. The variable name is the only thing that obscures this, so I am renaming it to `isChanged`. That matches the same kind of naming cleanup in the camera anchor panel, the locomotion controller, the material optimizer and the line brush tool.

This is a pure rename. The logic, the ordering of the comparison before the assignments, and the feedback call all stay the same. The comment further down that refers to "the flag" probably still reads fine, though I'll check whether it should say `isChanged` now. No test should need to change. Existing behaviour is the thing to keep: a repeat click with identical settings gives no vibration, and adding or toggling a Grabbable gives one.